The snow particle toggle handler in SnowParticleController has a misspelled name, "OnParticlesToggeled". It should be renamed to the correct spelling so the code reads properly and is easier to search for. The snow toggle and intensity behaviour must stay exactly as it is.

Start registers the private method OnParticlesToggeled as the listener for "CHESS_PUZZLE_TOGGLE_SNOW_PARTICLES", and OnDestroy unregisters it. The method checks whether PhotonNetwork.player.ID matches the player ID in the event args before acting. The only problem is the misspelling, which makes the handler harder to find and looks careless next to the correctly spelled OnSnowIntensitySet. The event string itself is spelled correctly and other code probably raises it by that name, so I leave it alone and rename only the method.

The method is private, so the references that matter are probably the StartListening and StopListening calls here. Both must use the new name. If they don't match, the code would not compile, because the old method name would no longer exist. I'll still search the project for the old spelling, for example in reflection-based or string-based lookups, before treating this as done. No logic changes, so a test only needs to confirm that toggling still reaches the matching local player and that the listener is removed when the object is destroyed.